The collection types for programs and for video, audio and subtitle streams expose their element count through a property named `I`. Anyone reading or calling that code cannot tell what `I` means. Inside loops such as `i < programs.I`, it reads like an index or a loop variable rather than a size. The count should be exposed under a clear, conventional name, `Count`, on every one of these collections and their interfaces. Callers should read it that way, and behaviour should stay exactly the same.

Right now every media collection has an `int I` getter that returns its size. `ProgramCollection` returns `programs.Length`. The stream collection returns `(int)CGN.I(streams)`. The audio and subtitle collections have their own versions of the same thing. The copy constructors call `source.I` to size their backing arrays. The first-item accessors check `programs.I > 0` and `AudioStreams.I > 0` before indexing. The video accessor loops up to `VideoStreams.I`. Nothing is broken functionally. The name is just opaque, and it sits right next to loop variables named `i`.

I'm renaming the property to `Count` and keeping the getter bodies as they are. Adding `Count` alongside `I` would be the smaller step. But it leaves two names for one value, and the interfaces (`IProgramCollection`, `IAudioStreamCollection`, `ISubtitleStreamCollection` and the video one) would still require `I`. So the interface members have to change at the same time, and every implementer and caller has to follow. That includes the player code that walks `mediaInfo.GB` and each program's streams. Other names in these files, such as `DGN.I` and `get_Z`, are unclear too, but I'm leaving them for a separate change.

The semantics must not move. The first-item getters still return null on empty lists. The null check on `SubPicStreams` stays. A null source passed to the audio and subtitle copy constructors still throws, as the comments say. A test should confirm that `Count` matches the number of items the collection was built from. It should also confirm that the first-program and first-stream properties return null when the collections are empty. A compile over the whole project will catch any caller still using `I`.